When the render camera has no CameraRenderHandler, OffscreenRenderer may never attach one, so the pre-cull and related callbacks can stay unwired or fail. The handler should be created reliably whenever it is missing, so offscreen rendering works on any camera.

Right now the handler lookup uses the null-coalescing operator on the result of GetComponent<CameraRenderHandler>(). Unity objects override equality, so a missing component can come back as a "fake null" object that compares equal to null through Unity's == but is not a true C# null. The ?? operator skips that override and checks only for a true null reference, so it can keep the dead object and never call AddComponent. Then subscribing OnCameraPreCull to cameraRenderHandler.OnPreCullEvent can throw or attach to nothing, depending on the build.

I'm replacing it with an explicit comparison with null, which goes through Unity's overloaded operator, and calling AddComponent on renderCamera.gameObject only when that check passes. Using TryGetComponent would also work, but a plain if is simplest and clearly correct. Nothing else in the setup needs to change. A good test is a camera with no handler: after setup it should have exactly one CameraRenderHandler, and the pre-cull callback should fire. A camera that already has a handler should keep it and not get a duplicate.